The MIRAVEL79 device page crashes when it is shown or hidden before its view model is attached, because the video counter and Ex logo calls run on a null view model. The OSD date format handler also accepts a negative combo box index, such as when nothing is selected, and writes an invalid value. The page should tolerate a missing view model and store only valid date formats.

In StartHiding the page calls m_ViewModel.OnHideVideocounter and OnHideEx, and in FinishedShowing it calls OnShowVideocounter and OnShowEx, all without checking m_ViewModel. If the page goes through a show or hide cycle while the field is still null, probably during startup or teardown, these throw a NullReferenceException. I want to use null-conditional calls so that a missing view model simply skips the overlay toggling. I prefer this to an early return in StartHiding, because that method still has to set Positioning to false and return true. Show and hide stay paired: with no view model, neither side does anything.

The date format handler casts dateFormat_comboBoxEdit.SelectedIndex to EDateFormat only when it is below the number of enum names. It has no lower bound, though, and a combo box reports -1 when nothing is selected. That value passes the check and gets stored in ViewModel.ServiceOSD.OsdDateFormat. I'll add a non-negative check so that only indices from 0 up to the member count minus one are stored. This handler still dereferences ViewModel directly, so I still need to look at whether it can run with a null view model. Tests should pin down three things. StartHiding and FinishedShowing must not throw when the view model is null. StartHiding must still return true and clear Positioning. A SelectedIndex of -1 must leave OsdDateFormat unchanged.